Editing one designation of a workflow stage overwrites every designation row of that stage with the same value, so a stage set up with several roles collapses to one. The same thing happens when editing a stage's employees or actions. An edit should change only the row it targets and leave the stage's other rows as they were.

Right now Update builds an UPDATE that sets DSG_ID and filters only on WSG_ID. Every designation row of the stage therefore gets the new DSG_ID, and the company is not part of the filter either. The employee and action updates in the sibling classes have the same shape, so the fix belongs in all three. For each one, I am adding the child key to the WHERE clause, next to WSG_ID.

Here I am adding the condition DSG_ID = @DSG_ID, bound as a DbType.String parameter through GetSqlStringCommand and AddInParameter, instead of another escaped literal. That needs a command object in place of the plain-text ExecuteNonQuery call. The SET clause and the WSG_ID filter are left concatenated with SqlValue.Escape. Because the schema carries only one DesignationID, the value in SET equals the one matched. An edit with an existing designation therefore touches exactly one row and leaves the value unchanged, and a designation the stage lacks touches none. The summary comment needs rewording to match. A test should insert two employees, two actions and two designations under a fresh stage. It should edit one of each, expect exactly 1 affected row, and then confirm both originals of each kind still exist.